The follow and unfollow requests in the single-chat UI controller build and send messages using bare numeric command IDs (52016, 52017, 52018). Other systems in the client do the same for their own requests and event handlers. Nobody can read what these numbers mean, so a typo or a protocol renumbering can silently break follow/unfollow. The wanted outcome is that these calls refer to the protocol's named command definitions, with behaviour left exactly as it is.

Today NetRequest_UnFollowBtn constructs a CSMsgReqBody with 52018 and sends it through CNetSys with the same literal. NetRequest_FollowBtn constructs with 52016 and routes through CReConnectSys.SendGuaranteedMsg, with 52017 as the expected reply. The only thing tying each pair together is the comment, and the construct ID and the send ID have to be typed twice and kept equal by hand. The csproto namespace already provides csprotoMacros, so I am using its HOMEPAGE follow and unfollow constants. I am not adding local constants, because those would drift from the protocol definitions.

This must stay a pure rename. I am not unifying the two paths: unfollow stays a one-shot CNetSys send, follow stays guaranteed with a null callback, and the existing comment still explains that difference. I still need to confirm that each macro has exactly the value it replaces and a type the construct, SendMsg and SendGuaranteedMsg overloads accept without a cast. The same substitution is being applied across the news, song-detail, room-waiting and connection code. A useful check is that the cmd IDs actually sent for follow and unfollow are identical before and after.